The vignette list should cope with vignettes stored without an image, where the image column is NULL rather than an empty string. Such rows can occur in stored data. Each stored vignette should still appear and be counted, with no failure.

Today the list test builds both vignettes through the Vignette helper. Judging by the row text, that helper probably writes an empty string literal where the image goes, so a NULL image is never tested. Reading a NULL as text probably behaves differently from reading an empty string. The list adapter, or whatever loads rows into it, may assume a non-null value. I still need to check where the row is read and make the missing image show as "no image" instead of failing.

I am keeping the helper as it is and changing only the second vignette in TheListShowsEachStoredVignette, by turning its ", ''," into ", NULL,". This leaves every other caller unchanged, and the comment explains the swap. The test must show that the list is visible and that labelVignettePartCount reads "2", so the NULL row is both shown and counted. The related tests for NULL document file names and for opening the right invoice among several vignettes cover similar nullable or multi-row data elsewhere.